Several methods in the SDK allocate throwaway objects that are never used. A local is set to a fresh `new object()` or `new DataTable()` and then overwritten on the next line, or later in a try block, by the result of a query. Readers take these as meaningful defaults or fallbacks, and each one costs a small allocation for nothing. Please remove these dead initialisations so each variable starts out holding the value it will actually use. Behaviour must stay exactly the same, including how query results and errors are handled.

Across the time-entry code there is a repeated pattern: `object TRetVal = new object();` followed immediately by `TRetVal = GlobalVars.gf_ExecuteQueryScalar(strSQL1);`. The same happens for `Ret` with the activity description lookup and for `RetVal` with the `issub` lookup. The settings reader assigns `val = new object();` and then reassigns `val` from `gf_ExecuteQueryScalar` on the next line. The fresh object is never read, so it is pure noise. It also misleads, because it suggests the variable has a non-null fallback when the scalar result replaces it straight away.

For the three scalar lookups I'll fold the declaration and the query call into a single initialiser. For `val`, I'll drop the extra assignment and keep the existing declaration. The `DataTable dt=new DataTable();` near the top of the time-entry retrieval method is the same kind of thing. I'll declare it without an initialiser. C#'s definite-assignment rules then make the compiler confirm that every read of `dt` comes after a real assignment inside the `try`. If any path reads it first, the build fails and I'll look at that path rather than put the allocation back blindly. Removing the allocation, and not, say, initialising to `null`, keeps that check in place. The payment code has the same `object objRes = new object();` before the ClientID lookups and gets the same treatment.

Behaviour has to stay exactly as it is. Each scalar variable already held whatever `gf_ExecuteQueryScalar` returned before anything read it, so the following `.ToString()` calls and the `val == (object)""` comparison see the same values as before. When a lookup returns null, the `.ToString()` call still throws at the same place. The comment above `objRes` in the payment code describes that throw being reported as an SDK error, and that reporting path is untouched. I'm not changing any SQL text, parameter handling or return values here.

Nothing outside these declarations needs to change. The main check is that the project still compiles, which confirms definite assignment for `dt` and `objRes`. Existing tests for adding time entries, reading a time entry list, reading a stored setting and recording a payment should pass unchanged. A test worth having asserts that adding a time entry with an empty description still picks up the activity description. Another should confirm that a settings key that does not exist still takes the same branch as before.